The API contracts now live in the JalsaLix.ApiContracts namespace, not IdealPOS.ApiContracts, and the API groups have been regrouped. The debug and SQL service methods still reference the old namespace and the old group names, so they no longer match the contracts and probably fail to build. They need to authorize against the current groups: raw SQL under support, and trace send and fetch under trace.

This file handles PostBase64SQL, SendTrace and GetTrace. Each one calls CheckLevel with the current OperationContext, an ApiGroups value and an ApiEndpoints value before doing any work. Today PostBase64SQL checks against ApiGroups.Sql, and both trace methods check against ApiGroups.Debug. The file also imports IdealPOS.ApiContracts. The other service files moving with this one switch to JalsaLix.ApiContracts and to renamed groups such as OnlineOrder, MobileReports, POS and Redundancy. So the old Sql and Debug group names probably no longer exist. I replace the import, map PostBase64SQL to ApiGroups.Support, and map SendTrace and GetTrace to ApiGroups.Trace. The endpoint names in this file (PostBase64SQL, SendTrace, GetTrace) already fit the new unprefixed style, so I keep them. I still need to confirm they exist unchanged in the new enum.

I am not changing the flow around the check. Each method still logs "In:" and returns null or takes its not-ok branch when the check fails. The one real decision is the grouping. Putting raw SQL under Support instead of a group of its own changes which configured access levels allow it, so any stored permission data tied to the old group names probably needs to be migrated. I have to look at where access levels are persisted. A test should confirm that a caller granted only the Support group can reach PostBase64SQL, and that a caller granted only Trace can reach SendTrace and GetTrace but not the SQL endpoint.